There is no coverage today for chat that is turned on in the setup menu. The setting is saved, but its HUD button only responds after the game restarts. Once the player goes back to the title and starts a new game, the chat should open from the HUD, and a name and message the player types should appear in the chat text.

The existing tests in this suite drive the game through Host clicks and frames. None of them follows the chat setting across a return to the title. The setup toggle on /Canvas/SetupMenu/Button51 only saves the preference, and the HUD chat button picks it up on the next start. A test that flips the toggle and clicks Button8 straight away would therefore exercise the wrong path. I want a regression test that goes through the real sequence: open setup, turn chat on, leave through Game/Button5 and confirm with Kakunin/Button1, then let one frame pass.

Returning to the title probably recreates Main, so I look up /Main again rather than keep the old reference. Then I start from TopMenu/Button1 and keep stepping frames until loadComplete3 is set, with a cap of 3000 iterations so a broken load cannot hang the suite. After that I open chat, type into NameField and TextField, click send, and run four seconds. The test pins down that the screen shows "Ai: hello everyone" in /Canvas/Chat/Text, which covers both the name and the message reaching the display.